The four abstract methods on the `Menu` base class in UnityEngine.UI.Extensions (InitiateInstance, OnBackPressed, OnRefresh, OnLeaveScreen) have no documentation. Anyone writing a new menu can't tell when MenuManager calls each one or what each should do. Please document their purpose and calling context.

The abstract `Menu` class already has a summary comment above it, but its four abstract members carry none. A subclass author has to dig through MenuManager to learn the lifecycle. From the names and how the menu stack probably works, I read the contract this way. InitiateInstance runs when the manager creates the instance. OnBackPressed fires when back is pressed and this menu is topmost. OnRefresh fires on the topmost menu after another menu above it is closed. OnLeaveScreen fires on the current top menu when a new one is opened over it.

I'm adding XML doc summaries rather than renaming methods or making them virtual with default bodies, because renaming would break existing subclasses. Before finalising the wording, I still need to check MenuManager's actual call sites so each comment matches real behaviour. There is no runtime behaviour to test. At most, I'll confirm the project still compiles and the docs appear in IntelliSense.